Several MonoBehaviour scripts carry leftover clutter: empty Main methods, explicit constructors, and a static constructor. PauseMenu's constructor reads Screen.width and Screen.height, which Unity does not support in constructors. Clean up these scripts so they rely on normal Unity initialization.

PauseMenu has an explicit constructor that sets sw and sh from Screen.width and Screen.height and sets flag to true. Unity builds MonoBehaviours itself, possibly off the main thread or during serialization, so calling the Screen API there is unsupported and can give wrong values or errors. The static constructor only sets helppicFlag and hideButtonFlags to false, which is already the default for static bools, so it does nothing. The empty Main method is dead code, like the ones in Game, MainMenu, Exit and the other scripts.

I'll drop all three from PauseMenu. Dropping the constructor means flag is no longer forced to true and sw and sh are not filled in at construction. I still need to check the field declarations and Start to make sure each one gets a proper value before OnGUI uses it. For Message1 I'm moving the constructor's string.Empty into a field initializer. A test should open and close the pause menu and check its layout matches the screen size.